Importing a Triumph charge-back spreadsheet through the factor receipt entry shows no error, yet nothing gets recorded. The sheet passes the header check, falls through every processing branch, and goes straight to the reports, so the user believes the import worked. A sheet with only the charge-back headers should be rejected with the "not correctly formatted" message. That message should list the formats the import really handles, payments and funding or batch funding, and should stop offering charge-backs as an option.

Right now the header check counts matches against three sets: pmtsHeaders, chargeBackHeaders and batchPaymentHeaders. The error is raised only when none of the three is fully present. The comment in the code says it openly: a sheet that matches only the charge-back set passes the check, enters no branch below, and reaches the reports directly. No later branch records charge-backs, so that sheet is accepted silently and does nothing. The error text makes it worse, because it tells users to download either the payments headers or the charge-back headers. The second of those is exactly the sheet we drop.

The fix is to stop counting a full charge-back match as valid. The condition then checks only pmtsHeaders and batchPaymentHeaders, the two sets that branches actually process. I could add a charge-back branch instead, but there is no code that records charge-backs. Rejecting the sheet is the honest behaviour until that code exists. I keep the cbMatches counting for now; it just no longer gates anything. Both message strings, updatePmtsSrc and errorReadingFile, need OPTION 2 switched to the batch funding headers so the advice matches what is accepted. The comment needs a rewrite to describe the new rule.

One edge case is a sheet carrying the payments or batch headers plus charge-back columns. It still passes, which is fine. A test should build a sheet with only the charge-back headers and drive btnFactoringAndBrokerPmtsEnterReceiptFactor_Click. It should then assert that a frmErrorMessage is shown, pinning that the charge-back-only sheet no longer slips through.